On the scoring form, several player-grid behaviours refer to columns the grid does not have. Sorting by tee time or time/tee does not order players by play date first and then team. Editing a player's gross score ignores the score entry method setting. Hiding players who already have scores does not check the gross score. When the current row gets hidden, the selection does not land on the player name. These actions should all use the grid's real columns: play date, team secondary sort, gross and player. That way sorting, editing and hiding work on the data the user actually sees.

Right now PlayerGridColumns mixes two kinds of entries. Some members are real grid columns. Others, such as Round, IsTeam, Score, ScoreVisible, DisplayPlayer, Complete, Ldg, InvisiblePosition and Width, do not match any column in the player grid. This file still uses several of the second kind. The TimeTee and TeeTime sort handlers apply stable sorts from least to most significant key, so the last key becomes the primary one. They sort on IsTeam first and Round last. The BeforeEdit handler keys score entry off Score. The hide-scored-rows loop tests ScoreVisible. The reselect logic selects DisplayPlayer. Each of these indexes probably points at the wrong column or past the end of the grid. So the primary sort key, the editable score cell and the "has a score" test are all wrong.

My fix is to point each use at the column that really holds the data. Round becomes PlayDate, so the date is the primary key, and the existing comment's reasoning about tie-preserving sorts still applies. IsTeam becomes TeamSortSecondary as the least significant key. Score and ScoreVisible both become Gross, since gross is the score column being entered and checked. DisplayPlayer becomes Player. I could keep the phantom members as aliases set equal to the real ones, but that keeps the confusion alive. So I'm removing them from the enum, and the compiler will flag every stale reference.

Removing nine members shrinks the enum, so m_nPlayerColumnWidths must shrink from 36 entries to 27, and its doc comment must match. In, Out, Pair and SNum stay in the enum but only index the widths array, and a comment should say so. The grid setup code also uses the removed names, both for width assignments and for the Ldg, InvisiblePosition and Complete column styling and the resize on Width. Those need mapping to Team, PositionSort, Status and Player. I still need to look at whether that remapping leaves any width assigned twice for the same column, and search the rest of the project for remaining references.

Tests should check a few things. Sorting on TimeTee orders rows by play date, then time, then tee, then team. TeeTime swaps the time and tee keys. The Gross cell's edit permission follows ScoreEntryMethod for the player entry methods. Hiding scored players leaves visible only rows whose Gross cell is empty. If the current row is hidden, selection moves to the Player column of the first visible row.